In Stage01, the handlers for the radio-dial lock and the door lock carry misspelled names, RadioLockChechk and DoorLockChechk. The typos make the handlers hard to search for and look careless next to the other lock handlers. They should read as ordinary "Check" handlers, and the stage's behaviour should stay exactly the same.

Stage01 subscribes two private methods to its lock components: radiolock.OnCheck and doorlock.OnCheck. Both methods are spelled with "Chechk", and anyone grepping for "Check" to find lock handlers misses them. Both are private to the class. I expect the subscriptions in the setup code to be the only references, but I'll still search the project for any reference by string, such as SendMessage or an inspector binding, before renaming. Renaming them to RadioLockCheck and DoorLockCheck means changing only the two declarations and the two += subscriptions. The bodies stay untouched, including the quirk documented in the summary that st1_doorlock tracks the radio dial. I'll leave that key name alone because saved sessions and dialogue probably read it, so renaming it would be a behaviour change, not a cleanup.

This fits a broader naming pass. Stage06's SuitLockChekc is getting the same treatment, and several unclear local names elsewhere are being clarified. There is no logic to test. The check is that the project compiles and that turning the radio dial and entering the door code still trigger their handlers, with the same session flags set as before.